The outlet-type enumeration carries many alias names for the same values, added so that different importers and editors could each use their own wording. That makes the code hard to read and invites mistakes. Every use should switch to the canonical member names so the aliases can be dropped.

In this file, two checks on AuslassDO still use alias names. The first clears KonstanterWasserspiegel unless the type is FestgelegterWasserspiegel. The second turns an outlet with type MessdatenZeitReihe but no MessdatenRef into a free outlet. Those aliases have the same values as Konstant and Zeitreihe, so switching to the canonical names changes no behaviour. I do have to switch, though, because the aliases are leaving the enum and the code would stop compiling. I keep each condition exactly as it is, with != in the first check and == in the second. Only the names change.

Across the project, every other use of the removed aliases also needs the canonical name: Free, Fixed, Tidal, Tidekurve, Freier_Ablauf, KonstanterWasserstand and the rest, plus the matching aliases in the throttle and orifice enums. A few aliases stay, such as Aussenwasserstand and Messdaten. A test can pin down that a non-Konstant outlet loses its constant water level, that a Konstant outlet keeps it, and that a Zeitreihe outlet without a MessdatenRef still becomes free.